In the FM26 menu, Button1's "please wait" form and Button7's target still point to the older screens. Update runs should show the current waiting form, and Button7 should open the daily journal screen (FDJ), as FMenu's Button7 already does. That way both menus lead to the same place.

Right now FM26's Button1_Click shows FAtt, runs CopierXLSX, colonA, colonV and colonC one after another on the UI thread, raises a message box, and then hides FAtt. Button7_Click opens FCaisse. FMenu is being moved onto the 26-era forms, and its Button7 now opens FDJ. FM26 still reaches the old forms, so the two menus no longer agree. I am swapping FAtt for Form1 as the form that stays visible during the update, and FCaisse for FDJ. I am keeping the same show/run/hide sequence instead of reworking it to be asynchronous. The summary comment says the waiting form stays up while the steps run, and I want to keep that behaviour.

I still need to check that Form1 really is the waiting form and is set up the way FAtt was. If an update step throws, the Hide call is never reached, and that stays unchanged. A test should click Button7 on FM26 and check that FDJ is open. It should also click Button1 and check that Form1 is hidden once the message box is dismissed.